When the start date on the non-food inventory/loss screens is picked a second time, the stock grid gets rebuilt while a cell edit is still open. Under Mono this can fail, or leave the first period's figures behind. Changing the period should show only the new period's figures, and the tests should exercise that.

In this test the form is shown, DtDateDebut is set once to seven days back, OnCloseUp is raised, and then the DgStockCourant and DgData rows for the article are read. That exercises only a fresh grid. The real problem shows up when a period has already been loaded. The rebuild in the form sets CurrentCell to null and then resets RowCount. It never cancels an edit that is in progress, and Mono keeps that edit attached to rows that have been removed. I am adding CancelEdit before clearing the current cell, in both grid-building methods. Only setting CurrentCell to null does not cover the open edit.

For the test, I pick two periods in a row, first one day back and then seven days back, raising OnCloseUp each time. The assertions on the per-site row stay the same. They should now prove that the second rebuild neither fails nor keeps any figures from the first period. The sibling SitesTests gets a matching preliminary pick thirty days back.